Every wizard option setter in the WizardOptions classes raises PropertyChanged with null event arguments. Any handler that reads e.PropertyName, which is the normal pattern for INotifyPropertyChanged consumers including data binding, throws a NullReferenceException when someone changes a wizard option in the grid. Setting an option should raise a well-formed PropertyChanged event with a non-null argument object. The argument should carry the conventional "something changed" signal, so existing listeners keep working and no longer crash. The doc comments that currently warn handlers that e may be null should be brought in line.

Today each option setter in this class (O3, O6, O24, O10, O16, O25, O20, O26, O27, O28, O23, O29, O30, O31, O32, O33, O34, O35) stores the value and, if anyone is subscribed, calls PropertyChanged(this, null). The summary comment says this plainly: handlers "cannot rely on e being non-null". That is an odd contract for INotifyPropertyChanged. Binding infrastructure and ordinary handlers dereference e.PropertyName without checking, so a null argument turns a routine edit into a crash somewhere downstream. The setters also do not run RefreshData. Corrections wait for the next GetProperties or restore, and that behavior is separate from this problem.

The cause is simply the null argument. The smallest fix that keeps the meaning intact is to pass new PropertyChangedEventArgs(string.Empty). By convention an empty or null PropertyName means "all properties may have changed". Listeners that refresh everything keep doing so, and listeners that read PropertyName now get a valid object instead of a null reference.

I considered passing the real property name, such as "O3", through nameof or a literal. It is more informative, but it changes semantics. A listener that reacts to a specific name might then skip refreshing dependent options whose visibility is governed by the rules. Since the setter does not re-run those rules, a change to one option can effectively affect others. The "everything changed" signal is the honest one for now. I could also cache a single static empty-args instance. That is a reasonable micro-optimization, but a fresh object per set is harmless for a property grid, and it keeps each setter self-contained and consistent with the existing style. I am leaving the null check on PropertyChanged in its current form rather than restructuring the setters.

The same null-argument pattern appears across the other WizardOptions classes. That includes the class whose PropertyChanged event declaration documents the null args, the classes with O4, O5, O7, O8, O9 and others, and the ones using ChoiceGroupTypeConverter. All of them need the identical replacement so the contract is uniform across symbols. Their doc comments also have to be rewritten. The event's summary currently says handlers "must not read PropertyName", and that becomes false. It should instead say the name is empty, so handlers still get no hint of which option changed. Probably any handler elsewhere that defensively null-checks e can stay as is. Handlers that compare PropertyName against specific option names still need a look, because they will now see an empty string rather than crashing.

On edge cases: setting a value equal to the current one still raises the event, as before. I am not adding an equality check, since that would change notification behavior. With no subscribers, nothing is allocated or raised. The stored value and the deferred rule reconciliation are unchanged.

A test should subscribe to PropertyChanged on each options class, set every option, and assert four things. The handler fires once per set, the sender is the instance, e is non-null, and e.PropertyName is empty. A second check should bind a handler that reads e.PropertyName unguarded and confirm that setting an option no longer throws. It is also worth asserting that setting an option does not immediately change dependent visibility. That pins down that the setter still does not run the rules.